The daily bonus breaks once a player has claimed every day of the streak. After the last day is claimed and the limit is marked over, coming back the next day does not start a fresh streak. The bonus stays stuck or tries to continue past the final day, so loyal players stop getting a daily reward. After the limit is over, the day following the last claim should restart the streak at day 1 with the claim button available again.

The check compares elapsed whole days since `LaunchDateAndTime` with `LAST_BONUS_REWARDED_DAY_NUMBER`. If they are equal, the streak continues and `DAY_NUM` becomes elapsed days plus one. If elapsed days are strictly greater, a day was missed, and it resets the launch date, `DAY_NUM` and the last rewarded day. Nothing here looks at `IS_DAILY_BONUS_LIMIT_OVER`. So once the final day is claimed, the next day still matches the equal case and tries to go past the end instead of restarting. I will gate the continue branch on the limit flag. It continues only when the limit is not over, or when elapsed days are still below `DAY_NUM`, which probably covers a return on the same day as the last claim. The restart branch then has to accept equality, so I change it to greater-than-or-equal.

The restart branch also needs to clear `IS_DAILY_BONUS_LIMIT_OVER`, or the new streak ends on its first day. It writes the new launch date to PlayerPrefs but leaves the in-memory `lauchDateAndTime` field alone. I will update that too, so any later calculation in the same session uses the new start. Where the limit flag gets set still needs a look, to confirm it fits this condition.

A test should claim through the final day, advance one day, and check three things. `DAY_NUM` should be 1, the limit flag should be cleared, and the get-it button should be active. It should also check that returning on the same day after the final claim does not reset the streak.